Code elsewhere in the project refers to the construction currency and the four booster currencies (attack speed, attack damage, gold percent, speed) by meaning. The currency group has no names for these, so those references don't compile. Each name should resolve to the existing currency id.

CurrencyGroup keeps its currencies in two dictionaries keyed by integer id, mBigCurrency and mNumberCurrency. The ids for these are IDs.CURRENCY_* values named after events: new year, valentine, easter, halloween and christmas. Callers that mean construction or a specific booster have nothing on CurrencyGroup to name. This is the same gap other classes are getting filled, such as the Mythical and None aliases on the rarity group and the quest EventType aliases.

I'll add public const ints on CurrencyGroup that alias the existing IDs values: construction maps to new year, attack speed to valentine, attack damage to easter, gold percent to halloween, and speed to christmas. I'm using aliases rather than new ids so that saved data and the dictionary keys stay unchanged.

The mapping of event to meaning is my inference, and I should confirm it against the data files and the booster code. A small test should check that each constant equals its IDs value. It should also check that looking one of them up finds the same currency entry as the event id.